The product is now called Paseo, but the shared object layer still carries the old Sysarel name. Its namespace, the custom property type enumeration and the status enumeration all use it, as do the execution engine's namespace and the date conversion helper. Every consumer therefore has to spell the old name. I want these shared pieces renamed to the Paseo name across the whole solution, so the code matches the product. Property values already stored, such as the "Standby" status text or lowercase "false", must read and write exactly as before.

The property helper sits in the Sysarel objects namespace. Its CreateProperty and UpdateProperty methods take a Sysarel custom type, and CreateStatusProperty seeds the status from SysarelStatus.Standby.ToString(). The rules are simple. CreateProperty never overwrites an existing entry. UpdateProperty replaces value, type and visibility, or adds the entry if it is missing. Booleans are stored as lowercase text, numbers as strings such as "0", and empty text means nothing has been set. None of this needs to change. The only problem is the name: the namespace and the two enumerations every caller depends on still carry the old product name.

I am doing a straight rename rather than a compatibility layer. I could keep the old namespace and add aliases or thin wrapper types that forward to the new ones. That would leave two names for the same concept and would not stop new code from picking the old one. The enumerations are used in switch statements in the syntax parser and the execution engine's report builder. Aliasing them would add nothing but confusion. So the namespace becomes the Paseo one, and every parameter, enum reference and switch case moves with it. The execution engine namespace and the date import method on DateTimeConvertor are renamed at the same time.

The main thing to watch is persisted text. Status values are written as the enum member name. The members (Standby, Running, Complete, Error, Pause, Disable) keep their names, so ToString still yields "Standby" and existing data parses the same way. The custom type members (All, Text, Status, Boolean, Date, Numeric, Password) also keep their names. I still need to check whether anything persists a fully qualified type name, for example through reflection or type-aware serialization. If it does, the namespace change would break loading, and I would need a mapping there.

I am deliberately leaving a few old-name items alone for now. The summary comment still says "Sysarel Studio", and the parser class is still SysarelValue. Renaming a public class that other assemblies may construct is a separate decision. Keeping this step to the namespace, the shared enumerations and the helpers that take them keeps it reviewable. These leftovers should be noted for a follow-up rather than silently forgotten.

Beyond this file, every using directive pointing at the old objects namespace has to change. That includes the syntax parser, the toolbox function registry where signatures carry a return type, and the scenario report tracker that switches on status. The compiler will flag anything I miss, since the old namespace and type names will no longer exist. Designer files, resource references or configuration that name the namespace as a string will not be caught that way, so I will search for the old name as text.

Tests should pin down behaviour rather than names. CreateStatusProperty should still produce the text "Standby" with the Status type. CreateHasResultProperty should still store "false". A second Create call should keep the first value, type and visibility. UpdateReturnProperties should reset the error code to "0" and the message to empty even when both were set. The parser should still map Numeric to double, and Status and All to string, after the rename.